The loop that restores saved selection entities names its loop variable `s1`, which says nothing about what it holds and makes the deserialization code harder to follow. Rename it to something descriptive so readers see each item is a selection entity, with behaviour unchanged.

The code reads the saved `_items` array of `SelectionEntityObject` from `mselectionDictionaryInfo`. It then loops over the array, skips null entries, and swaps `mselectionDictionaryInfo` to each entry's `infoSaved`. From there it pulls `EntityId`, `ContextData` and `DocumentGuid`. The loop variable is called `s1`, a throwaway name that hides the fact that it is a selection entity. That matters more than usual here, because the same block also reassigns the shared info variable from it.

I'm renaming it to `selectionEntity` inside the loop only: the declaration, the null check and the `infoSaved` access. It is a local scoped to the foreach, so no other code depends on the name. The null check and the reassignment of `mselectionDictionaryInfo` stay exactly as they are. No new test is needed. Existing deserialization round-trips, if any, should pass unchanged, including arrays that contain null slots.